The newer monitoring pane listens for a connectivity error and for a peer's online status change. The server reports the same events as a network change and a peer state change, so the pane never hears of them. Both names should identify the same events.

In the server's event enumeration, PeerOnlineStatusChanged and ConnectivityError are separate members with their own values. They sit apart from PeerStateChanged and NetworkChanged, which are what the server raises when a peer goes online or offline and when the network state changes (a relay state, a monitor error). A pane that subscribes under the newer names therefore never matches what the server sends. The enumeration already has an alias block (VersionExpiresSoon = StartUpCompleteExpiresIn, ClientStopping = ServerIsClosing), so I'll drop the two standalone members and redeclare them there as aliases of the server's names. That costs less than adding translation code at every subscription or dispatch point.

Removing two members from the ordered list renumbers every member after them. Anything that stores or sends these values as numbers needs a look. Any switch that has cases for both an alias and its target will no longer compile as duplicate labels, so other files need checking. ToString on the shared value returns only one of the two names. A test should confirm that each alias equals its target and that a NetworkChanged or PeerStateChanged notification reaches a handler registered under the pane's name.